The book search form and the account search form each carry their own copy of the same keyword-filtering loop: it drops rows whose name column lacks the typed keyword. Filtering should live in one place shared by the search forms, so the rule stays consistent and is not pasted again.

Today the books form's FSearch loads the first books for MOVMNT through cBooks.Get_First_Books. It then uses LINQ to remove every row whose Book_Name does not contain the trimmed txtKeyword text, and binds the table to dgResults. The accounts form does the same against Account_Name. Only the column name and the data source differ, so I will give the shared search-form base class a protected helper. It takes a table and a column name, filters in place against txtKeyword, and returns the table. The helper has to sit on that base, not on each form, because it reads txtKeyword. Each FSearch then shrinks to a single assignment, and the System.Data and System.Linq usings leave this file.

The behaviour must stay exactly as it is. An empty keyword keeps every row, because Contains("") is always true. The match stays case-sensitive. The row list is copied before removal, so the enumeration stays valid. A test should check that a keyword removes the non-matching books, and that a blank or whitespace-only keyword keeps them all.